Alignment segments in the IFC library can produce whole curves, but nothing returns the location at a given distance along a single 2D curve segment. Horizontal alignments and alignment curves need this to place points by station. The wanted outcome is a 2D point at a distance along a curve segment, built to caller-given tolerances, with an unset result when the distance falls beyond the segment.

Today IfcCurveSegment2D stores its start point, start direction and segment length, and subclasses produce geometry through GetCurve with GeometryGenerateOptions. There is no way to ask for the location at a distance along it. The horizontal alignment's point lookup is meant to rely on a per-segment query, so the base class needs one. I could work out closed forms for line, arc and transition separately, but GetCurve already handles each segment type. Building the curve and using LengthParameter followed by PointAt reuses that work. The deviation and general tolerances come from the caller, and the angle tolerance is the database's ToleranceAngleRadians.

For edge cases, GetCurve may return null for a degenerate segment, and LengthParameter fails when the distance is out of range. Both cases should return Point2d.Unset so that callers can check IsValid, which is what the alignment curve's PointAt does. The result drops Z because the segment is planar. Tests should cover the midpoint of a straight segment and of an arc, the start point at distance 0, and an unset result past the segment length.